Some comments in the game control code are misleading. The stage-key example assumes a stage count per season that probably is not the configured one. The crop-life example uses a value crops probably cannot have. The death-handling note hedges with "presumably" about calling DelCrop. Readers should be able to trust these comments, so they should describe what the code really does. Game behaviour must not change.

The stage key is built as vCode = vSea * GameData.STAGE_NUMBER + vStage. The comment's example plugs in 11 for STAGE_NUMBER to get 25 from season 2 and stage 3. The arithmetic holds, but 11 is probably not the real value. A reader may then believe keys are spaced by 11. I will check the constant. If it is probably 10, I will restate the example as season 2 and stage 3 giving 23, without naming a number the code does not fix. The life comment explains FFarmLife -= (FGameLifeAy[pKind] - pLife) with a crop going from 5 to 3. The formula is right, but a life of 5 is probably above what a crop can hold, so I will use 3 to 1, which still shows a drop of 2.

In the death branch, SetActStatus(DEATH) is guarded so it runs only once. I will confirm that the crop's death handling does call DelCrop, then drop "presumably". Everything here is comment-only, so no logic, no other file and no test needs to change. The only care needed is that each example matches the real constants.